The routine that discovers installed SuperChems™ PSO versions from the user's environment variables is hard to read. The flag that records whether any installation was found is named sc64AndType, which says nothing about what it tracks. The object built for each installation is called temp in both discovery passes. The log helper takes a parameter named v. Please rename these so the code says what it means. Behaviour must not change at all: the same installations, the same latest flag, the same paths, and the same log output.

The discovery method walks UserVariables() twice. The first pass matches keys containing "calnovio_pso_sc_". For each match it builds an InstalledPSO, fills in its root, working directory, bank paths, executable paths and BIPS.DAT location, and tracks the highest key number so that exactly one entry keeps IsLatest. It adds the entry only when VersionExists reports no entry for that version string yet. If any key matched, a boolean is set and the method returns early. If none matched, a second, looser pass matches "calnovio_pso_sc" without the trailing underscore. It builds entries the same way but has no BIPS-from-banks branch and no de-duplication, and it uses the same boolean to decide whether to return.

The boolean is named sc64AndType. Nothing in its use relates to 64-bit or to a type: it is set to true whenever a matching key is seen and read only to stop further searching. That name misleads anyone who tries to follow the fallback between the two passes. I am renaming it foundInstallation, which states exactly what the check means. The working object is named temp in both passes, although it is the installation record that ends up in PsoInstallations and whose IsLatest flag is managed. I am renaming it pso in both loops so the many property assignments read as configuring an installation. Writelog's parameter v becomes message.

I considered a deeper cleanup, such as pulling the shared construction into a helper or merging the two passes, because they duplicate most of their code. I am not doing that here. The passes differ in small ways that matter. Only the first pass prefers the banks BIPS.DAT for key numbers from 110 upward. Only the first pass sets DefaultFile, DefaultFilex64 and DefaultFilex86. Only the first pass guards both the maximum update and the add with VersionExists. Folding them together risks quietly changing which entries are kept or which one is latest. A pure rename keeps the change reviewable line by line.

The edge cases are mostly about not disturbing control flow. Each pass declares its own pso through var inside its foreach block. Reusing the name across the two loops is fine because the scopes do not overlap, exactly as with temp before. foundInstallation is declared once before the first loop and reused by the second. Because the first pass returns whenever it found something, the second pass only runs when the flag is still false, so keeping a single variable preserves the existing semantics. I need to make sure no reference to temp or sc64AndType is missed anywhere in the method, since a leftover would fail to compile rather than misbehave. Writelog is private and called positionally, so renaming its parameter affects no caller, though I should still confirm nothing calls it with a named argument.

Nothing outside this method needs to change. The renamed identifiers are all locals or a private method's parameter, and the public InstalledPSO properties and the PsoInstallations collection keep their names. The existing comments refer to behaviour, not to the old variable names, so they stay accurate.

For tests, the useful pinning is behavioural equivalence. With environment entries for several "CALNOVIO_PSO_SC_" keys at different numbers, the result should keep one entry per version string, mark only the highest-numbered new one as latest, and choose BIPS.DAT from the banks folder only when the key number is at least 110 and the file exists. With only the looser key form present, the fallback pass should populate entries. When both forms exist, the fallback should not run. Writelog should still append the given text to ioLog.txt.